Attribute history in LJAttrValue drifts out of step with the actual values. Clearing a whole category with Remove(attrCategory) usually removes nothing. A change applied to a category with no history yet is recorded in a throwaway collection, and the same change is also logged under the default source. Several add and remove paths edit a single source's buff directly instead of going through its category collection. Adding, changing, removing or clearing attributes by category and source should leave the history and the current values agreeing, so later removals by source undo exactly what was applied.

Today the history is a map from category to an LJResourceBuffCollection<string>, which holds one LJResourceBuff per source id. Most writers reach the buff with Get(attrCategory).Get(rid) and call Add or Remove on it directly. This happens in SaveHistory, the list-based Remove, the buff-type Remove, the single-value history removal and the change routine. The collection has its own Add and Remove that take a source id. If it keeps anything per category, such as cached totals, then every direct edit of a buff goes around it. The "清缓存" comment next to the buff-type removal suggests that a cache is involved. I treat the collection as the one place through which history changes must pass, and I still need to confirm what its Add and Remove keep in step.

Remove(attrCategory) calls RemoveByHistory with string.Empty as the source id. Nothing is ever stored under an empty id, because SaveHistory replaces null or empty ids with DefaultRId, so the call almost never matches. What is wanted is to clear the whole category. I route it to the RemoveByHistory overload that takes a callback and pass null, cast to Action<LJAttrTypeEnum, float> so the compiler picks that overload over the string one. I need to check that this overload really walks every source in the category and handles a null callback.

The change routine has two faults. When the category is missing, it builds a new collection and never puts it into History, so the record edits made on it are lost. It then calls AddValue(attrCategory, update) and Remove(attrCategory, remove). Those versions also write history, under DefaultRId, so the same change is recorded a second time under the wrong source. The fix is to add the new collection to History, apply the edits through collection.Add and collection.Remove with resourceId, and then change only the running values with the overloads that take no category. The line that fetches buffResource stays but is no longer needed for the edits. I could drop the category-aware calls and record by hand, but that would keep two ways of writing history. One path is easier to keep correct.

For the other sites I switch to the collection calls as well. SaveHistory in all four key/value shapes becomes collection.Add(sourceId, ...). The single-value removal becomes collection.Remove(sourceId, attrType, val). The list-based Remove becomes Get(attrCategory).Remove(rid, list). The comment there still holds, since Get creates a missing category. In the buff-type removal, the buff still returns the values it removed, and I pass them to Get(attrCategory).Remove(rid, values) so the collection sees the same amounts.

When RemoveByHistory removes a whole source, it drops the buff's values from the totals and then removes the key. Before that key removal I now also pass the buff's values through collection.Remove(sourceId, ...). I snapshot them with ToList, because removing from the buff while enumerating GetValues could break the enumeration. This needs System.Linq, which I should check is imported. Removing the values and then the key looks redundant, but it lets the collection settle its own bookkeeping before the entry goes.

Tests should check several things. Remove(attrCategory) clears both the current values and the history for that category. A change on a fresh category is stored under its resourceId, and nothing appears under DefaultRId. After any mix of adds, changes and removals, whatever the collection reports for a category equals the sum of its sources. Removing a source by id restores the values to what they were before that source was applied.